In the card reader/writer class, several methods that read the money area and the order area keep a local byte called `mSector`. But the value stored in it is never a sector number. It is always a block number, such as `OrderArea * 4`, `OrderArea * 4 + 1`, `OrderArea * 4 + 2` or `MoneyArea * 4`, and it is passed to `CardAuthentication` and `CardBlockRead`. Anyone who maintains the M1 card layout code is misled into thinking these calls take sector indices. The local names should say what the value really is. Card reading behaviour must not change.

Several reading routines share the same pattern. One reads the balance and checks `OrderFlag` to choose between `MoneyArea` and `MoneyArea2`. Another fills `mstr` from the order block, and a third fills the `mOrder` structure. Each declares `byte mSector`, sets it from an area index times four, sometimes plus an offset, and hands it to `CardAuthentication` and then `CardBlockRead`. The balance method reuses the same local for the control block at offset 2. The order method reuses it for the next block at offset 1. So throughout, the variable holds the absolute block number on the card. On a classic M1 layout, area times four is the first block of that sector.

The problem is purely one of naming. `mSector` tells the reader "sector", while every expression assigned to it computes a block address. When someone adds a new field, for example reading block 3 of an area, they may reasonably pass the area index itself, thinking the API wants sectors. That would silently read the wrong block. Renaming the local to `mBlockNo` makes the unit explicit at every call site. It matches what `CardBlockRead` plainly consumes.

I am keeping this a local rename rather than introducing a helper that computes area-to-block addresses. A helper would be a reasonable later step, but it would change the structure of every method. The goal here is to correct the vocabulary with zero behavioural risk. I also considered renaming the parameters of `CardAuthentication` and `CardBlockRead`. That still needs a look at their declarations. If they already say "block", the call sites will now agree with them. If not, that is a separate tidy-up. I am not touching the arithmetic, the byte casts, the `0x55` flag check or the buffer copies.

Every use of the old name has to be replaced consistently within each method. The reassignments in the middle of the balance method and the order method are easy to miss. Leaving one behind would either fail to compile or, worse, refer to an unrelated field if one with that name exists elsewhere. I should search the whole file for any remaining `mSector` in other methods I am not changing now, such as the write paths. Otherwise the naming stays inconsistent. The byte casts still wrap the same way as before, since the computed values are identical.

Because behaviour is meant to be identical, a test should pin down that the block numbers reaching the reader are unchanged. With a fake reader that records the arguments of `CardAuthentication` and `CardBlockRead`, the balance read should request `OrderArea * 4`, then `OrderArea * 4 + 2`. After that it should request `MoneyArea * 4` when the flag is `0x55`, or `MoneyArea2 * 4` otherwise. The order read should request `OrderArea * 4` and then `OrderArea * 4 + 1`. The returned `smoney`, `mstr` and `mOrder` values should match for the same card image.